Clicking a tray notification balloon restores the panel and loads the notification's address, but if a local page such as "Ajuda e suporte" is open at that moment, the page stays on top and the user never sees the page the notification pointed to. Clicking a notification should always bring that page into view. The help link in the side bar is also placed from the window height rather than its own container's, so it can land in the wrong spot. Old local pages that get replaced should be released, not left behind.

The BalloonTipClicked handler calls Restaurar and, when destinoAviso is set and CoreWebView2 exists, only calls Navigate. It never touches visibility. Local pages are shown by hiding web and showing paginaLocal, so the navigation happens behind the local page. Navegar already does the right thing: it sets paginaLocal.Visible to false and web.Visible to true before navigating. I cannot simply call Navegar, because it builds the URL from servidor plus a path and checks servidor with UrlValida, while destinoAviso is a full address. So I repeat the same two visibility assignments inside the existing guard. If there is no address or no browser, nothing changes, including whatever page is on screen.

In the side bar, ajuda.Top is computed as Height - 130, which is the form's height. The link is added to lateral and anchored bottom, left and right, so its position has to be taken from lateral.Height. Otherwise the starting offset is wrong and the anchor keeps that error as the window resizes.

LimparPaginaLocal first takes impressao out of its parent so the kept printing station survives, and then calls Controls.Clear. Clear only removes the children; it does not dispose them, so every page switch leaves orphaned controls holding handles. I copy the children into an array before clearing, clear, and then dispose each one. The order matters: impressao is already detached when the copy is made, so it is not in the array and is not disposed. The comment should say that this removal also protects it from being disposed.

A test should open "Ajuda e suporte", fire the balloon click, wait for the /pedidos page, and assert that the WebView2 field web is visible. The existing checks on the balloon text and on rejected destinations stay as they are.